Many EBX value types hand-code the same FNV-style GetHashCode using the 32-bit offset basis and prime as magic numbers, written in several different forms. I want one shared definition used everywhere, so the intent is obvious and the values cannot drift, while every hash result stays exactly the same.

In this struct, GetHashCode starts from (int)0x811c9dc5 inside an unchecked block. It then folds in ExpressionShaderParameters, MaterialName and ShaderParameters by multiplying by 0x01000193 and XORing each member's hash. Other types do the same thing but write the basis as (int)2166136261, -2128831035 or unchecked((int)2166136261), and the prime as 16777619. These are all the same bits, but a reader has to check that, and one typo would silently change one type's hashing. I will point every site at FNV1Hash.Init and FNV1Hash.Prime. I still need to confirm that these are int constants holding exactly those values. Then the multiplication stays int arithmetic and keeps wrapping the way it does now.

I am not replacing the pattern with HashCode.Combine. That would change the hash values and the mixing, and the goal is a pure rename with identical output. The member order and the per-instance list hashes stay as they are. Hashing still throws if MaterialName is null. The other files listed need the same substitution. A test should compute the hash with the literal constants for a fixed instance and assert it equals GetHashCode.